Several UI test classes each carry their own identical helper that brings a button's tab pages to the front, pumps the message loop, and only then clicks. Tests that call the window driver's click directly skip that step, so the same click behaves differently depending on which call a test author picks. Buttons on hidden tabs may then act unlike a real user's click. I want every test to click a button the way a user does, by calling the driver's own click with no local helper, so that the copies go away and new tests cannot get this wrong.

Today this test class defines a private static Click(MainWindow w, string button). It walks up from w.Get<Control>(button) through each Parent. For every TabPage it meets, it sets that page as the SelectedTab of its parent TabControl. Then it calls Application.DoEvents() and finally w.Click(button). The other test classes hold the same helper word for word, with only the comment differing. The spectrum tests here (btnSANombreImage, btn_SA_Orientation, btn_NOISE_Go) all go through it.

The root issue is that "make the button reachable like a user would" is test knowledge duplicated per class instead of living in the one place every test calls. As long as w.Click itself does not select the enclosing tabs, anyone who calls it directly gets a click on a control whose page was never shown. That can matter if handlers read state that is only settled once a page has been laid out. I would rather fold the tab-selection walk and the DoEvents into the driver's Click than keep a shared static helper in some test utility class. A shared helper would still leave the raw w.Click available as a trap, while making the driver do it means there is only one way to click. I still need to look at the driver's Click to put the walk there before the per-class copies can go.

Edge cases: a button nested in several TabControls needs every ancestor page selected, outermost and innermost alike, which the upward walk already handles. A button not inside any TabPage should just be clicked. Selecting a page can fire SelectedIndexChanged handlers in the main window, so DoEvents must run before the click, as it does now. The name txtConvertFormatGetNb suggests some clickable controls carry txt prefixes, so the walk must not assume a Button type. It already works from Control, and that should stay.

Every call site in this class becomes w.Click(name), and the same applies across the other test classes that carry the copy. Afterwards the existing assertions pin the behaviour: txtSANombre reading "2", the measured angle, "Ok." in txtSAOut, and the noise RMS ranges. These must all still hold with plain w.Click. If any regress, the driver's tab handling is probably incomplete.